The dialog that manages drawing frames, along with several other forms, uses types and members with opaque names. There is the file loader that supplies preview bitmaps to the open and save dialogs, the component library object passed into the constructor, and the per-language column settings used for the attribute list. Reading or changing this code means guessing what each of them is. I want these types and members to have descriptive names wherever they are used in the dialog and in the other forms that share them, with no change in behaviour. The open and save previews and the attribute language lookup must keep working exactly as now.

Right now the dialog holds two fields whose types say nothing: `xml` is a `_c1eb_` and `kb` is a `_c166_`. The constructor takes the `_c166_` as a parameter and builds the `_c1eb_` from it. That `_c1eb_` instance only ever reaches the file dialogs `_c163_` as a `GetBitmapFromFileDelegate` bound to `_f2cbf_`. This happens in the open-frame handler, in the save-a-copy handler (where the second argument is true) and in the import-style handler near the end. A fresh `_c1eb_` named `myxml` is also built when frames are added. The attribute list declares a local of type `SharedResources._c11f_` to hold the language settings. None of these names tells the reader that the first is the file reader/writer, the second is the component library, `_f2cbf_` renders a file to a bitmap of a given width and height, and `_c11f_` describes a language column.

The need is simply readability. The usages make the roles clear. `AddCircuitsForm` calls the method with a path and a size to get a thumbnail. The export code keeps a list of the loader's nested `_c1f1_` entries, read from a catalogue file. So I'm giving the types the names FTFileIO, ComponentLibrary, LanguageColumn and CatalogArticle, and the method the name RenderFileBitmap. In the same pass I'm renaming `_c12c_` to GraphicsLayer, its `_s23_` to Primitive, and `FTCircuit._cee_` to ComponentList, because the export code touches them too.

I'm renaming at the declarations rather than adding `using` aliases in each file or a thin wrapper class. Aliases would leave the opaque names in the defining files and split the vocabulary between files. A wrapper would add an indirection with no behaviour of its own. A real rename keeps one name everywhere, and the compiler catches every missed reference. I'm leaving the other opaque names in this dialog alone for now, such as `_cc4_`, `_c163_`, `_f310b_` and `_f110a_`. That keeps the scope limited to the types in this group.

This has to happen together across every file that refers to these types. That includes this dialog, the database management form in `ManageDataBase` (its `ftKb` field, its constructor parameter and the three file-dialog handlers), `AddCircuitsForm`, and the export routine with its cache cast to `List<...CatalogArticle>`. The cast matters. The cache stores values as objects, so the cast's type has to match the renamed nested type or the build breaks. The same goes for the nested delegate type, which moves with its outer class and becomes `FTFileIO.GetBitmapFromFileDelegate`. Files I haven't opened probably reference these types as well. The build will show me where.

One detail: the constructor here qualifies the type as `GalriVia._c1eb_`, but the field uses the short name. I'll keep that mixed form as it is, just renamed, so I don't touch the imports. I also won't change the field and parameter names `xml` and `kb`. Other code may rely on them, and renaming them is a separate decision.

Nothing observable should change. A check should show that the solution compiles with no leftover references to the old identifiers. It should also show that the open and save dialogs still display a preview through the renamed render method, and that the attribute list still resolves its language column for both the program language and a circuit's project language.